When a salary head's formula expression is empty or missing during payroll processing, including one excluded by StrFormulaFilterExpression, every head after it in the processing order is skipped too. Only that one head should be skipped. Separately, the deduction amount should be computed from the converted formula result, 0 fallback included, so a division-by-zero result does not make the calculation throw.

In the loop over salary heads, the code fetches the expression with SmartOfficePayroll_ExecuteScalarString. If the result is null or whitespace, it does a `return`, which leaves the whole method. Any head that comes after a filtered or blank formula never gets processed, so the payroll for that employee is silently incomplete. The fix is a `continue`, so the loop moves on to the next dRow. I need to make sure nothing after the loop depends on reaching the end only when every head has an expression. Since `continue` just goes to the next row, any state set later in the loop body for that head is skipped, the same as before, but only for that head. I'll update the comment to match.

In the deduction branch, ActualDeductionAmount converts PayrollProcessEarningAmount, the raw formula result, while PayrollProcessEarningAmount2 holds the value with the 0 fallback. The comment already admits that a division-by-zero result would throw here. I'll switch both the prorated and the unprorated paths to PayrollProcessEarningAmount2 and leave the clamping below as it is. Tests should pin down two things: an empty-expression head in the middle still lets later heads compute, and a divide-by-zero formula yields a deduction of 0 instead of an exception, in both the pay-days and plain cases.